The repository file in the Zenlanix.Repositories namespace has accumulated stale using directives, including an unused alias for ISessionDAActiveDataManagerDataSource. Other files show the same clutter. The imports should list only what each file references, so it builds cleanly without stale-namespace warnings or ambiguity.

The file in the Zenlanix.Repositories namespace imports Zenlanix.LanguageSystem, Zenlanix.ProjectTemplate.Utils, Zenlanix.ServiceManager.Generic and Zenlanix.FSXData.Comparison. It also aliases ISessionDAActiveDataManagerDataSource to the FSXPro type, even though FSXPro is already imported in full. I believe nothing in the file needs those four namespaces, and the alias repeats what the FSXPro import already gives. So I drop all of them. The file does need Zenlanix.Components.ClubsAndTagsSelectionMenu, probably for a type it uses unqualified, so I add that import.

One risk is that removing the alias could make ISessionDAActiveDataManagerDataSource ambiguous, if another imported namespace also declares a type with that name. I still need to check that. Other files get similar tidying: stale aliases come out, a misspelled Zenlanix.Extentions import becomes Zenlanix.Extensions, and a ShotType alias is added elsewhere. A full project compile is the real test. It should show no missing-type errors and no new ambiguities.